When the clipped fixture's chain outline is drawn, each vertex is converted to screen units twice. The outline drawing should convert each vertex once, and it should not fail when the chain has no vertices. That keeps this per-frame drawing lean and robust.

Right now the loop path for the clipped fixture is built by casting `ClippedFixture.Shape` to a `ChainShape`. It then calls `MoveTo` on `vertices[0]` and runs `LineTo` for the rest, and it calls `ToScreenUnits()` separately for X and for Y. So every vertex is converted twice. The first vertex is also indexed without any check, which probably throws if the chain is empty.

I'll fold everything into a single loop from index 0. Each iteration converts the vertex once into a local point, then chooses `MoveTo` when i is 0 and `LineTo` otherwise. An empty vertex list then just skips the loop and closes an empty path. I prefer this to keeping the separate first call with an added guard, because there is one conversion site and one loop. The `Close()` call and the bounds rectangle built from `_fieldRect` stay as they are. A test should check that the path points match the converted vertices in order, and that an empty chain does not throw.